When several Excel files are consolidated, the totals 13ETotalAmt and 13FTotalAmt only hold the values from the last file processed. Every other 13D figure is summed across all files. These two should add up across every file in the same way, so the consolidated report shows correct overall totals and does not quietly drop earlier files' amounts.

Right now, for each file, the loop adds that file's cell values to the existing CurRow values for fields like 13Da, 13Db and 13Dc. It treats DBNull as zero before adding. 13ETotalAmt and 13FTotalAmt work differently: they are set directly from G142 and K150, so each file overwrites the one before. An existing comment even says so. I want these two to accumulate too, using the same pattern as the neighbouring fields. Following the existing idiom keeps the block consistent and handles the first file, when the column is still DBNull.

The text fields under the "replaced by each file" comment, such as 14CEONo, stay as they are, because replacement is intended there. I also drop the comment about assignment, since it will no longer be true. One thing needs a look: if G142 or K150 is empty, Convert.ToDouble of a null Value2 gives 0, so a blank file adds nothing. A test should consolidate two or more files with known G142 and K150 values and check that both totals equal the sums. It should also check that a single-file run still gives that file's values.